The BelviVel test class carries a test of how an EldalorDocOp picks up its project and position from its element. That is operation behaviour, not BelviVel behaviour. The BelviVel tests should cover only their own subject, so the suite stays focused and easier to maintain.

Right now BelviVelTests defines a nested TestOp that derives from EldalorDocOp, with IsDataValid returning whether Element is non-null. OperationTakesProjectAndPositionFromItsElement uses it in two steps. First it builds a project and looks up "Kitchen", then asserts that CurrentProject is the same project and Position is 2. Second it wraps the configuration returned by GetConfigurationByNumber(1) and asserts that CurrentProject is null and Position is 0, without throwing. None of this touches the BelviVel code the rest of the class exercises. I'm dropping both the helper class and the test, and leaving the earlier tests and the BelviVelTestExtensions class as they are.

Before deleting, I need to check that nothing else in the project references this nested TestOp. I also need to check whether the "project and position from element" behaviour, including the leaf case that leaves both unset, is still covered by tests somewhere else. If it isn't, that coverage probably belongs with the operation's own tests rather than being lost. Alongside this, the FloorPlan tests are being trimmed: the schema-copying setup in Open goes, and the inline insert steps collapse into an Insert helper.